The hero assignment window no longer builds against the reworked view base class and hero data. It still loads its item prefab from an old path field, reads widgets through lookups the base class no longer provides, toggles the root transform directly, and reads hero icon and cost fields that have been renamed. The window should compile again and keep its behaviour: the same list layout, and each item showing the hero's name, icon, level and assignment cost. It should then match the other building and hero views that were moved to the same base.

Today `HeroAssignView` builds its item prefab path from `cwf`. It calls `get_transform(name)` and `get_transform(item, name)` as if the base class supplied them, and passes their results straight into `InstantianObjList.Init`. It sets `m_trans.active` on the window root and reads `hero_detail.item_img` and `hero_detail.cost`. The base view now exposes `prefabPath` and a widget container, `uit`, and `HeroDetail` now uses `sIconName` and `nCost`. Every one of those references is stale.

Some sibling views handle the new container with a one-line property alias over `uit`. This view calls `get_transform` with a string in some places and with an item transform plus a string in others. Keeping that calling style seems least disruptive, so I would add two small private overloads: one returning `uit[name]` and one returning `uit[item][name]`. That leaves the item-filling code's `get_transform` calls untouched. Because these return a widget wrapper and not a `Transform`, the two `Init` arguments need `.transform`, as the other views already do. The root toggle becomes `uit[m_trans].active`. I still need to check that indexing the container by `m_trans` gives the window's own wrapper and does not create a stray entry.

The prefab load is an edge case: if `prefabPath` differs from what `cwf` held, the load returns null and the list breaks silently. A check should open the window and confirm that items appear with the right icon, level text and cost label. It should also confirm that the currently assigned hero, the one matching `m_hero_id`, is still highlighted.